The Xilanhua chest's lid does not swing from its back edge when it springs open, because its hinge joint sits at the lid's centre. The lid should pivot on its back edge, the way a real chest lid opens, so the puzzle's reward looks and behaves right.

Right now Chest() adds a HingeJoint to the lid and hands it straight to the puzzle as targetHingeJoint without setting its anchor. The anchor defaults to the lid's local origin, so the lid pivots about its centre instead of about an edge. The lid box is 1 by 0.1 by 0.6, so its back edge sits at z = 0.3 in lid space. I'll keep the joint in a local variable, set its anchor to (0, 0, 0.3), and then pass it to Build.Set. I'm not touching the axis here. The chest script probably drives the axis or the limits itself, but I should check that the default axis gives a sensible swing.

This matches the lockable door, which now gets a HingeJoint anchored at its -x edge, so both hinged props get built the same way. I'll also update the comment to say where the hinge is. A test should open the chest by reading three glyphs in a row as their words in time. It should then check that the back edge of the lid stays put while the lid rotates, like the door test checks that the hinge point stays fixed.